The option classes for polygon series (states, hover, halo, marker, animation, sonification mapping and others) spell out the full Highsoft.Web.Mvc.Charts.Rendering.Highcharts type in every ToHashtable, ToJSON and IsDirty signature. The clutter makes these many near-identical files harder to read and maintain. The signatures should refer to the type by its short name Highcharts, with no change to the JSON a chart produces.

Today each of these classes overrides ToHashtable, ToJSON and IsDirty with a parameter typed as the fully qualified Highsoft.Web.Mvc.Charts.Rendering.Highcharts. The bodies are unaffected by what I want to do. ToHashtable returns its cached table once it has entries. ToJSON serializes only that cache. IsDirty returns whether ToHashtable yields any entries. I only want the parameter type written as Highcharts, the same way in every file, including the states, hover, halo, marker, animation and sonification pan classes.

The risk is name resolution. Each override must still match the base class signature exactly. Inside namespace Highsoft.Web.Mvc.Charts, the short name Highcharts has to bind to the same type the base declares. If a different Highcharts type exists in that namespace, or a using directive brings in a second one, the overrides stop compiling. I still need to look at how the base class declares these methods and what Highcharts resolves to. Every generated class has to be handled the same way, because one file left on the long name is harmless but inconsistent. The check is that the project builds with all overrides bound, and that a polygon chart with hover marker and halo settings serializes to the same JSON as before.